The start screen has two broken paths. Asking to open a sales order from the search results does nothing, because frmMain never handles that request. Opening an operation shows an empty or failing manufacturing browser, because the embedded grid gets a bare column list where it expects a query. Both should open the right record without error.

frmMain already handles several requests raised by the search results control, each wrapping a CustCommon or similar call in Try/Catch and reporting through RKbaseCommon.ErrHandler.ShowErr. It has nothing for ShowSalesOrder_Requested, so clicking a sales order hit goes nowhere. I'll add a handler in the same shape that calls CustCommon.LorrobexCommon.ShowSalesOrder(id). That keeps the error reporting consistent with the neighbouring handlers. Routing it through ShowView or the history stack would be a bigger step the other handlers don't take.

In ShowOperation, frmManufacturing.Browser.EmbedForm receives "ID,EstWorkUnitsID,DepartmentID" as the source. This is probably why the operation browser fails: it looks like it needs a full select. I'll pass a select of those three columns from OperationDetail and keep the header list unchanged. The fix should be checked against the other EmbedForm callers. A test should click an operation and assert that no Error form opens and the browser grid has rows. Another test should raise a sales order request and confirm it opens.